When a work task labour record has an offline-state row whose staff member is null, the synced labour row comes out with a null StaffMemberId instead of the assigned staff member's id. StaffMemberId should fall back the same way ServerStaffMemberId already does, so the two stay consistent and the labour keeps its assignee.

In the SQL built for labour rows, StaffMemberId is chosen with a CASE that checks whether WTLOS.WorkTaskLabourId is not null. That only tells me the offline-state row exists. The comment on the next CASE says a WTLOS row can exist with StaffMemberId = NULL, and ServerStaffMemberId already handles that by testing WTLOS.StaffMemberId and falling back to ST.ServerId. So when the offline row exists but has no staff member, StaffMemberId comes out null. ServerStaffMemberId, meanwhile, falls back to the online staff member, and the two columns end up disagreeing.

My fix is to test WTLOS.StaffMemberId in the first CASE, the same way the second one does. I could use COALESCE instead, but matching the neighbouring CASE keeps the two columns obviously in step. A test should cover three cases. When there is no WTLOS row, WTL.StaffMemberId is used. When WTLOS has a staff member, that one wins. When WTLOS exists with a null staff member, both StaffMemberId and ServerStaffMemberId come from the online WTL/ST values.